The maincad form no longer builds because three places still call a routine by the old name teu, which no longer matches how that routine is declared. These calls should use the routine's current name so the project compiles and each step runs as before.

Right now maincad calls teu() in three places. The first is just before the early Exit Sub, after TabControl1 is disabled and Panel印刷 is shown. The second is just before HozonCHK is checked again ahead of the long calculation. The third is after GroupBox1 and GroupBox2 are disabled and before main_bord is disabled and ProgressBar進捗 is reset. The routine appears to be declared as AP終了チェック now, so these calls probably fail to resolve. I still need to confirm the declaration and its signature. Other parts of the partial class are getting the same kind of name alignment: ToolStrip概要, FileAttribute.Normal, the ml members, and tkq/tkr.

I could add a teu wrapper that forwards to the new name. I won't, because it leaves two names for one routine. Instead I'll point the three calls straight at AP終了チェック and keep each one exactly where it is in the sequence. A check should confirm that the project builds, that no teu references remain anywhere, and that the order around the Exit Sub and the HozonCHK recheck stays the same.